When the connector turns an error response body into a message, the variable holding the parsed error object is called a "warning". That misleads anyone reading the error path. The name should say that the object is an error, and behaviour must stay exactly the same.

Right now the method deserializes the message body into an ErrorMessage and keeps it in a local called warning. If ErrorCode or Description is non-empty, it returns the two joined with " - ". If parsing throws, the catch falls through, and the surrounding comment says the raw body is returned in that case. Nothing is wrong with the logic. The problem is only the name: the type is ErrorMessage and the context is an error, so "warning" suggests a different severity. I'll rename it to error. I'm not restructuring the condition or the concatenation, because this should be a pure readability fix that cannot change output.

The null check, the either-field-present rule, and the lone-dash result when a field is missing all stay as they are. In the same spirit, the generic web request method has a local named stream that actually holds the response text, so I'm renaming it to responseText. Existing tests, if there are any, should pass unchanged. A test could pin down that "E1 - not found" is still produced.